The achievement-checking methods in the Achievements class (the survival, kill, capture, time and win checks) each snapshot the unlocked-achievements count into a local called `n` at the start. They then compare against it at the end to report whether anything new was unlocked. The one-letter name hides what the value means, and in the longer methods the comparison sits far from where the snapshot is taken. A reader has to scroll back to work out what `n` holds. The local should have a descriptive name so that each method's return value reads clearly. Behaviour must not change.

Each of the achievement methods follows the same pattern. It reads `unlockedAchievements.Count` into a local `n` before doing any checks, runs its achievement logic, and returns `unlockedAchievements.Count > n`. The comment at the top of the survival method explains this. The return value means "something new was unlocked this call", and repeat unlocks don't add to the list. That meaning isn't carried by the name `n`. In KillAchievements the snapshot and the return are separated by a long block of checks, so `n` is especially opaque there. CaptureAchievements returns the comparison only inside its `capturer.local` branch and returns false otherwise.

I'll rename the local to `unlockedBefore` in every method that uses the pattern. Those are the survival check around `roundLevel == 5`, KillAchievements, CaptureAchievements, TimeAchievements and WinAchievements. The name states exactly what is stored: the count of unlocked achievements before this call did its work. It reads naturally in the `>` comparison. I considered pulling the snapshot-and-compare into a shared helper, for example one that takes a delegate. That would change the shape of every method, and CaptureAchievements mixes the comparison with an early `false` branch. A plain rename keeps the control flow identical and is trivially reviewable, which fits a readability-only change. MenuKillAchievement and NewGame don't use the pattern, so they stay as they are.

The points to watch are mechanical. Every use of `n` inside each method has to be renamed, both the declaration and the final comparison. The new name must not shadow or collide with a field or another local in those methods. I still need to check the full method bodies for any other `n` or `unlockedBefore` identifiers, since only the start and end of each method are what I'm touching. The locals are method-scoped, so no callers are affected.

Existing tests, if any, should pass unchanged. The behaviour worth pinning down is that each method returns true exactly when a call adds at least one entry to `unlockedAchievements`, and false on a repeat call that unlocks nothing new. For CaptureAchievements, a test should also confirm that a non-local capturer still returns false.